When music fades in, it ends at the music volume setting and ignores the master volume. With master volume below 1, music starts louder than it should. The fade should settle at the music volume scaled by the master volume, so the master slider applies to music too.

The coroutine that starts music sets musicIsTransitioning, stops the PauseMusic coroutine and calls Music.Play(). It then lerps Music.volume toward desiredMusicVolume at fadeSpeed each frame. It snaps to that value once the volume is within 0.05 of it or above it, and ends when the two are equal. masterVolume plays no part, so the fade ends at the raw music setting.

I'll work out the target once, as desiredMusicVolume * masterVolume, before the loop. I'll use it for the loop condition, the lerp and the snap. Scaling only the lerp target would break the loop: it exits only on exact equality, and it snaps to whatever value the snap line names. Every place has to use the same value. If the product is 0, the volume may already equal it, and the loop simply doesn't run. Other code that sets Music.volume directly, such as pause or master-volume changes during play, probably needs a look for the same scaling. A test should set master volume to 0.5, start the music, run frames until the fade ends, and check that Music.volume equals half the music setting.